Next invoice numbers come out wrong for branches whose code isn't exactly three digits long. The code always treats the first three digits of the highest invoice as the branch prefix. It should strip the actual branch code, whatever its length, so invoice numbering continues correctly for every branch.

Right now, the code takes model.Invoice, turns it into a string, and cuts off the first three characters with Remove(0, 3). It then parses what is left and adds one. That only works when the branch code has exactly three digits, as in the example of branch 101. For a shorter or longer code, the wrong number of characters is stripped. Either some branch digits get parsed as part of the running number, or some running-number digits are lost. I'll make the cut length follow branchcode.ToString().Length so the prefix always matches the real branch code. I'll also update the comment so it stops promising three characters.

One edge case stays: if the invoice is nothing but the branch code, the remainder is empty and Int32.Parse still throws, and the comment will now describe that case. A test should check that a two-digit and a four-digit branch each return their running number plus one. It should also confirm that branch 101 with 10142 still gives 43.